The character-basic data record now exposes its face icon as strIcon and its display name as strNickName. The dominion hero slot still reads the old fields, so hero faces and names fail to resolve. The slot should show the correct face and name again, matching the other screens.

Right now NGUIDominionHeroSlot looks up face-alpha data with m_stCharacterBasic.szFaceAlphaName and sets heroNameLabel from DataManager.TEXT(m_stCharacterBasic.szName). The character-basic record has moved to strIcon for the face key and strNickName for the name key. Other screens are switching to these same two fields: the game-play face, the create-char slot, the friend item, both dialog classes and the lobby. I want this slot to match them, so I'm making the same two-field rename here and not adding a mapping or fallback layer. If GetFaceAlphaData returns false, the early return still leaves the slot's texture as it is.

There is a quirk I'm not touching. heroNameLabel.text is first set to the "Lv." level string and then overwritten at once by the name, so the level never shows. That is outside this rename. A test should check two things for a known character: strIcon resolves to face-alpha data, and the label shows the translated strNickName.